The view model no longer builds against the current driver interface. The enums that the driver's movement and tracking calls take have had their members renamed. Compass directions now use full words such as North and West instead of single letters. The switch state members are now upper-case ON and OFF instead of On and Off. The directional pad buttons and the tracking-mode choices must compile again and must behave exactly as before: the same axis moves for each button, two moves for a diagonal, and the same order of rate-then-on for each tracking mode.

The constructor wires the nine pad delegates to driver calls. N, S, W and E each make one driver.Move call with a CardinalDirections value. The diagonals make two separate Move calls one after the other, for example north then east for NE, and the comment says this is deliberate. STOP calls driver.Halt. Further down, the tracking-mode switch builds an action for each mode. "Off" calls SetTracking with the off state. Sidereal, Lunar, Solar and King each call SetTrackingRate first and then SetTracking with the on state, so tracking starts at the newly chosen rate. All of these refer to the old member names CardinalDirections.N/S/W/E and SwitchState.On/Off, and those names no longer match the enums.

The fix is to rename the references only. N becomes North, S becomes South, W becomes West and E becomes East, and On/Off become ON/OFF. I could add aliases on the enums or mapping helpers in the view model so the old spellings keep working. That would keep two vocabularies alive for the same values, and the enums are probably shared with other callers that are being updated in the same way. Renaming at the call sites is simpler and leaves nothing stale behind.

Nothing about behaviour should change. The order of the two moves in each diagonal stays the same, SetTrackingRate still comes before SetTracking(ON), and "Off" still sets no rate. TrackingRates members are not renamed here, so Sidereal, Lunar, Solar and King stay as they are. The Rate starting text "x16" is untouched. I need to check the rest of this file for any other use of the old names, for example in the 3x3 layout grids, and do the same search across the project, since other files probably reference these enums too.

A test with a recording fake driver should check the calls each delegate makes. Each cardinal delegate should issue a single Move with the matching full-word direction. NE should produce North then East, and the other diagonals should follow the same pattern. Each named rate mode should produce SetTrackingRate with its rate followed by SetTracking(ON). "Off" should produce only SetTracking(OFF).